In the regional-management user controls, the GetUsers methods name the SysUserCtl instance `diCtl`. That name reads like a device-info controller and misleads anyone reading the code. The variable should have a name that says it loads system users, with behaviour left exactly as it is.

GetUsers creates a DCL.DBTableCtl.SysUserCtl and calls QueryDataList on it. It then drops users whose PermissionLevelStr is "超级管理员" and refills cmbUsersName once the combo box has been cleared. The controller variable is called `diCtl`, which probably came from copying device-info code. It suggests the wrong table when the method is read. The same block appears in a second control in the UCLib.RegionalManage namespace, so I'll rename the variable in both places to keep the two in step.

I'm choosing `userCtl`, which matches the type it holds. I considered pulling the shared logic into a helper, but these are two separate controls and this task is only about naming, so a plain local rename is the smallest and lowest-risk fix. The variable is local to each method, so nothing else refers to it. A compile check is enough. Any behavioural test should confirm that the combo box still lists every user except the super administrator.